A visitor at the counter can wait forever. No limit applies while they stand at the head of the queue with an order, and an ignored visitor costs the café nothing. Visitors should lose patience once they reach the front and start ordering. If they run out, they leave unserved and the café rating drops, so neglecting customers has a consequence.

Today the NPC reaches index 0 in the queue, and then NPCOrder.BeginOrder(99) starts its order. Release() unregisters it from VisitorQueue, cancels the order and resets the movement flags. Nothing ends the visit except serving. I am putting the countdown in its own component, PatienceTimer, and leaving it out of NPCOrder. The NPC picks it up in Awake with GetComponent, next to _order, so a visitor without one behaves exactly as before. The NPC subscribes to onExpired. On expiry it calls CafeRating.Instance.Penalize with a reason string and then Release(), guarding against a missing CafeRating.

The timer should only run while the visitor is first in line. So I restart it under the same index == 0 condition that begins the order, and pause it in Release(), so a leaving or recycled visitor never expires later. ServeZone pauses it too while the verdict bubble shows, because otherwise a served visitor could still time out during that hold. Tests should pin down three things. An unserved front visitor eventually leaves and triggers one penalty. A served visitor is never penalized for patience. Visitors further back do not time out.